Toggling compatibility flags corrupts the stored value once more than one flag is set. The flags are read back using '|' but saved joined with ';'. After that, later reads no longer yield the separate codes. Flags should survive repeated toggling unchanged.

The method builds `_ids` lazily from `CompatibilityFlags` by calling `SplitToDistinctDictionary<int>` with '|' as the separator. It then adds or removes `code` depending on `enabled`, and writes the set back to the `compatibilityFlags` attribute through `Concatenate(_ids, ";")`. The existing comment already admits this mismatch. With a single flag the separator never appears, so nothing breaks. With two or more, the attribute becomes something like "1;2". When that is parsed again with '|', it is probably treated as one unparseable token instead of two codes.

The fix is to write with '|' so it matches the reader. The alternative would be to parse with ';', but that would probably break values already stored with '|' elsewhere. I'll also rewrite the comment to describe the round-trip.

A test should set several flags, reload from the element into a fresh `_ids`, and confirm that each code is still present. It should also cover removing one flag. Any values already saved with ';' will stay misparsed, and that probably needs a look.